When the updater runs under Mono, every file it finds in the scanned folders seems to be missing from the listed set. It then treats files that are actually listed as unlisted. The comparison should give the same result as on Windows, whatever path separator the runtime returns.

The updater walks each existing directory with Directory.GetFiles using AllDirectories. It takes the relative path by cutting off Root, which ends in a backslash, and then checks that relative path against listed. The entries in listed use backslashes. Under Mono, GetFiles gives back paths joined with '/', so something like "Engine/Saved/x" never matches "Engine\Saved\x". As a result every file falls through to the unlisted handling. The "saved" folder check that follows, which wraps the path in backslashes, also expects backslash separators, so it probably misses under Mono as well.

My fix is to convert '/' to '\\' in rel right after the substring. That way both the listed lookup and the later checks see one form. I'm not changing how listed is stored, because the existing comment treats backslashes as the stored form. I still need to check whether Root is built with a trailing backslash when running under Mono, since the Substring length relies on that. A test should pin down that a listed file found through a forward-slash path gets skipped.